The share-folder test only proves that a recipient sees the edit permission in the full detail view. It never checks that the lighter lifecycle lookup leaves out the user list, or that an edit-level recipient can reshare the folder to another user by name. Both behaviours should be pinned by the test so a regression fails visibly.

Today the test has alice grant bob (userId 3) edit permission, then reads the share through bob's GET with shareId and propertyLevel=listPropTypeAll and asserts the permission is "edit". After that it moves straight on to ExcludeUsers. Two things stay unchecked. First, the lifecycle endpoint queried by shareFolderId returns the share at a reduced property level, and nothing confirms it omits the users array. Second, the edit permission is never actually used.

I'll add a lifecycle read as bob and assert that shares[0].users is null. Then bob posts to ReShare for the admin user, identified by userName rather than userId, and the test asserts that shareId appears in admin's listed shares. That is the observable effect, and it holds up better than reading the POST's status code. This has to run before ExcludeUsers removes bob, or his permission would be gone. The existing ListedShareIds helper and the ServerFixture.Admin client probably cover what's needed, but both are worth a quick look.